The audit archive uploader is hard-wired to pull its data through ApiFuncs.GetActivities, which ties it to that API function. It should be set up without that fetch dependency and be identifiable by its trace source, so its activity can be told apart in tracing.

Today AuditArchiveUploader creates its own CancellationTokenSource and builds an Uploader<IACNode> from the ApiFuncs.GetActivities delegate plus the token. The class summary says the same: the thread is "fed by ApiFuncs.GetActivities". So the uploader's data source is fixed inside its constructor, and nothing marks which component is logging. My plan is to hand the Uploader a trace source id instead of the fetch function, and to reword the summary to say only that the class owns the uploader thread and its cancellation source. Nodes then probably come through the bulk writer path rather than a pull from ApiFuncs.

This needs the Uploader constructor to accept the id, and a TraceSourceId value on this class. AuditArchiveBulkWriter also becomes IDisposable. Its queue has no locking, so whoever disposes it must do so on the same thread that calls Write, Flush and Clear. A test should check that Start still runs the uploader under the owned token, that Dispose cancels it, and that the bulk writer can be disposed after a flush.